The Zoom Window menu item runs a handler named as if it were Zoom In, and the real Zoom In item runs a handler with a tacked-on "_1" suffix. Each handler name should match its menu item so nobody edits the wrong zoom. Behaviour must not change.

In the designer code, toolStripMenuItemZoomWindow.Click is wired to toolStripMenuItemZoomIn_Click. That method calls CommandAction.Zoom("w", null, null), so it does a window zoom and only its name is wrong. The actual toolStripMenuItemZoomIn item is wired to toolStripMenuItemZoomIn_Click_1. This looks like a second handler was generated after the first name was already taken. Anyone looking for the Zoom In code lands on the window-zoom method.

I will rename the window handler to toolStripMenuItemZoomWindow_Click and give the Zoom In handler the freed name, toolStripMenuItemZoomIn_Click. The designer and the form code have to change together. In the form code, the method that is now toolStripMenuItemZoomIn_Click becomes toolStripMenuItemZoomWindow_Click, and the _Click_1 method becomes toolStripMenuItemZoomIn_Click. If only one half is renamed, the build fails, or worse, Zoom In silently starts doing a window zoom. I still need to search for any other references to either old name. A quick manual check should confirm that Zoom Window still starts the window zoom and that Zoom In does the same thing it did before.